When a license certificate is validated, its claims payload is parsed into a JSON document that is never disposed, so its pooled buffers are not returned and analyzers flag it. The claims should be read without leaving a document undisposed, with validation behaving exactly as before.

Right now, after the token is validated, I decode `EncodedPayload` and call `JsonDocument.Parse`, keeping only `RootElement`. The document is `IDisposable` and rents pooled memory, and nothing ever disposes it. One option is a `using` declaration around the document. That only works while `claims` is used inside this method, and I would need to check whether anything downstream keeps the element afterward. Calling `RootElement.Clone()` on a document that is then disposed also works, but it is wordier. `JsonSerializer.Deserialize<JsonElement>` gives me a standalone element that owns its data and needs no disposal. It also keeps the name `claims` and its type the same for all the later checks.

Everything that follows should stay the same: `String(claims, ...)`, `TryGetProperty("permissions", ...)`, and `EnumerateArray` all work on a `JsonElement` either way. A test should pin this down. It should check that a well-formed payload still yields the same `productId`, `installationId` and `permissions` results. It should also check what a malformed payload throws, since both parsing routes should raise a `JsonException`.